Auxiliary tool settings are ambiguous: some store the path to a tool's executable, others the folder it is installed in, and callers cannot say which they need. There should be a clear, shared way to express and request either form, so lookups stop guessing.

After a package is extracted, `PackageInstaller` checks the target directory for BSP.xml, EFP.xml and TestFramework.xml and runs the matching processor or framework check on it. Auxiliary packages are handled alongside this, but nothing states whether a stored tool path points at the executable or at its folder. I'll add a small enum nested in `PackageInstaller` with `Executable` and `Directory` members. Other files will likely use it to tag settings and requests. I prefer an enum to a bool parameter because call sites stay readable and the type can grow later. The likely edge case is converting between the two forms, for example when a setting holds an executable but the caller wants its directory.

The two `FrameworkFileChecks` calls must now use the members `b` and `a`. Their meaning is unclear from the names, so I need to confirm in that class that `b` is the framework-package check and `a` the test-framework check. A test should confirm that each XML file still triggers the right check with the same arguments, and that both path forms resolve correctly.